The part inspection reports do not reflect how features really combine. A boss added onto a plate should merge into the body: its base face sits inside the plate and the plate's top face should lose the boss's footprint. A slot cut through all across a face should split that face into separate faces, each keeping only the holes that fall inside it. Assembly geometry should also report edge counts that include each component's edges. The face counts, areas and edge totals need to match real solids.

The existing tests already check that the plate's holes still run 10 mm through the plate beside the 20 mm boss, and they check the centre of mass. They never check the planar face census. I want that census to reflect a merged solid. The boss's base is buried in the body, so it should not count as a face. The plate's top face should lose the 20×20 footprint, two hole circles of π·25 each and another 36 mm². I will assert 16 planar faces and that second planar face's area, rounded to one decimal as the report rounds it.

The harder case is a cut that splits a face. In the plate editing test I sketch a 30×3 rectangle on the front plane at a 40 mm offset and cut it through all. I then filter the bottom faces that belong to Boss-Extrude1. I expect two faces. The first is 80×80 minus two small holes and the π·100 hole. The second is 30×80 minus only two small holes. Each hole must go to the piece that contains it, and not be subtracted from every piece. The order of the two faces in the report matters, because I compare the areas as a sequence. Probably the inspection code removes a cut's footprint from a face but never splits it into disconnected pieces. That part still needs a look.

Assembly geometry needs the same care for edges. Each component contributes 12 straight and 10 round edges, so the totals come to 44 edges and 20 circular edges. Every cylindrical face there should also report a length of 10.